Saving the trace or DNS tab as a PDF under Mono produces a page whose picture is blank: the tables and other controls inside the tab are missing, because only the outer container gets rendered. Reports should show what the user sees on screen. The ping grid should also come out exactly as wide as its visible columns.

Today drawControl makes a bitmap of the control's size and calls DrawToBitmap on it. On Windows that paints the children too. Under Mono, child controls are not drawn, so a container such as the trace tab's table layout comes out empty. I want drawControl to recurse. After drawing the parent, it walks control.Controls and draws each child into its Bounds through a Graphics on the same bitmap. Controls are stored front to back, so I reverse them to paint the front one last. I skip children that are hidden or have zero width or height, because a zero-size Bitmap constructor throws. Each child bitmap is disposed after it is drawn.

Where a platform does draw children, they get painted twice with the same content, which probably does no harm. The grid width currently comes from GetColumnsWidth over visible columns. Under Mono that probably doesn't give the real sum, so I add up the Width of each visible column myself with LINQ. That means importing System.Linq. Tests should check that the grid's image width equals the sum of its visible columns plus 2. They should also check that saving the trace and DNS tabs gives an image with dark pixels, meaning the tables were drawn.